The touch-handling code uses the bare literal 6 in two places for the size of the position circle: once as the long-tap hint radius and once as the circle's scale. Both uses should come from a single named value. That keeps them in step if the size is ever tuned, and makes their meaning readable.

When a touch starts with no unit under it (touchInfo.startUnit is null), the code calls SetLongTapHint with touchInfo.StartPos and a radius of 6f. Later, when it creates _positionCircles via GetOrCreateCircle, it places the circle at touchInfo.StartPos and scales it by Vector3.one * 6. These are probably meant to be the same size, so the hint and the circle match. Because the number is duplicated, someone changing one could easily miss the other. I'll introduce one class-level constant, POSITION_CIRCLE_RADIUS, and use it in both places.

This fits the wider cleanup going on in the codebase, where magic zeros are being replaced by UnitType.None and BuffOrderCmd.None. Behaviour must not change. The constant has to be a float equal to 6, so the hint call and the scale multiplication produce exactly the values they produce today. A quick check is that the hint radius and the circle scale still come out as 6 at a fresh touch on empty ground.